Each time the timetable fix routine runs, it leaves a temporary HWPML copy in the bin folder under the first free numbered name. These copies pile up indefinitely. Once the result has been saved to the chosen output file, the temporary copy should be cleaned up.

Right now the routine picks a free name through get_copyfilename using the base name "ttablefixfile.hml" in "bin". It saves the document there as HWPML2X via axHwpCtrl.SaveAs, works on it, and then saves to savefile when one is given. Nothing ever deletes tempfilefull. Because get_copyfilename chooses the first free name, every run leaves a new numbered file behind, which is what the existing comment admits. The simplest fix is to delete tempfilefull right after the SaveAs to savefile, inside the same savefile != "" branch.

I am keeping the delete in that branch deliberately. When savefile is empty, the temp file may be the only copy of the result, so deleting it would lose work. That case still leaves a file behind. I also need to check that File is reachable, meaning System.IO is imported. A test should confirm that after a run with a savefile, no ttablefixfile copy remains in bin. It should also confirm that the reopen path, which follows this block, still works.